The tutorial hand lands in the wrong spot whenever a tutorial action has a non-zero angle. Its vertical offset from the target point gets computed as if the angle were in radians, but authors give angles in degrees, as the hand's rotation does. The offset should follow the angle in degrees, so the hand lines up with the rotation it is drawn at.

Right now the code shifts `point.y` down by `action.circleSize * 0.4f * Mathf.Cos(action.angle)`. `Mathf.Cos` expects radians, but the existing comment says the hand uses the same angle as degrees. So an angle like 90 does not give a zero vertical offset: cos(90 rad) is about −0.45, which moves the hand upward by a fraction of the circle size. Only angle 0 behaves as intended, because cos(0) is 1 in either unit. That is probably why nobody noticed.

The fix is to multiply by `Mathf.Deg2Rad` right at the call, since that keeps degrees as the single unit everywhere else. Angle 0 still puts the hand 0.4 × circleSize below the point, so existing tutorials with no angle look the same. I'll update the comment to match. A test should check that the offset is 0.4 × circleSize at 0, close to zero at 90, and 0.4 × circleSize above the point at 180.